In the Ingenico message types, CLOSE_TABLE and APPLY_PAYMENT currently share the value 3. That makes a received 3 ambiguous: it cannot be mapped back to one message type, and its name may print as either. CLOSE_TABLE needs its own distinct value.

In MESSAGE_TYPES, GET_TABLES is pinned to 1, so GET_DEPARTMENT_AND_TABLE counts up to 2 and APPLY_PAYMENT to 3. CLOSE_TABLE is then explicitly set to 3 as well. PRINT_CHECK is pinned to 5, so SETTLEMENT and POLLING come out as 6 and 7. Because two names share 3, casting 3 back to the enum cannot tell APPLY_PAYMENT from CLOSE_TABLE, and ToString may return either. Value 4 is unused, so the fix is to give CLOSE_TABLE the value 4.

I keep the explicit assignment rather than removing it and relying on counting. A later insertion would silently shift an implicit value, and PRINT_CHECK stays pinned at 5 anyway. The doc comment changes with the value. The other enum copy with the same members gets the same value so the two still agree. Anything that serializes or compares CLOSE_TABLE as a raw 3 still needs a look, because the wire value changes. A test should assert that every member's value is distinct, that CLOSE_TABLE is 4, and that APPLY_PAYMENT is 3 and round-trips through its name.